A sector's whole perimeter never gets derived from its arc length and angle. That perimeter is a quantity it shares with its circle, so the radius can't be found through it either. Given the arc Pa and angle alpha, P should come out as Pa / alpha · 360.

Right now, when P is not yet valid, the perimeter's GetNumber reads P itself through the parent cast to Circle, along with alpha through the parent cast to Sector. It then computes P / alpha · 360. So it asks for the very value it is trying to produce. That lookup probably comes back null or just repeats the missing value, and the branch never yields anything. The missing input is the arc length Pa. The right rule is the inverse of the arc rule: the full perimeter is Pa divided by the angle in degrees, times 360.

I keep the existing shape. That means converting alpha with Number.ActualToDegee, then Slashf and Mulf by 360, with Pa read from the Sector parent in place of the self-read. A zero alpha would divide by zero, and that still needs a look elsewhere. Tests should fix "P -> Pa, alpha" with Pa = π and alpha = π/2 at 4π. They should also check "r -> Pa, alpha" at 2, which confirms the radius now flows through the derived perimeter.